When a client's address list has only address types other than "M" and "P", building the mailing address lines throws instead of returning a result. In that case the mailing lines should come back as empty strings, the same as when the list is null or empty.

The method looks through the address list for an "M" address and falls back to a "P" address. If `addr` is set, it fills the two mailing lines from that address. Otherwise the else branch reads `mailingaddress.addrlineOne` and builds line 2 from the same object. When the list is non-empty but holds neither type, both references are still null. The else branch then dereferences a null `mailingaddress` and throws. The existing comment even records this.

I'll turn the bare else into an `else if (mailingaddress != null)` guard. Both lines keep their empty-string defaults, so the no-match case acts like the null/empty-list case. I considered throwing a clearer error, but callers already accept empty lines for missing data, so silent empties fit better. I'll update the comment to match. A test should cover a list with only other types and check both lines come back empty. It should also check that the "M" and "P" paths still fill the lines as before.